Logging in from the Excel add-in ignores the expense code the user has selected. The server never learns which expense code the session belongs to, so usage cannot be charged to the right code. There is a second problem for SAML users. After login they get the session and JWT cookies, but the access token is not fetched straight away and does not stay fresh during a long session. Logging out also leaves SAML state and the logged-in flag behind, and the next login starts from stale state. Login should send the current expense code, and SAML users should hold a valid, renewed access token until they log out cleanly.

Today OnLogin always calls PluginWebServiceAuth with the username, encrypted password, MAC address and process name. It never consults ExpenseCodeManager. When the response carries the SAML cookies, it stores the JWT and the session-expiry value in SAMLTokens and calls GetSAMLAccessTokenMetaData, then OnLoginSuccessful. Nothing acquires the access token itself at that point, and nothing keeps it renewed. OnLogout is not overridden here, so whatever the base does is all that happens, and SAML-specific state is probably left intact.

The service already offers PluginWebServiceAuthExpCode, which takes the expense code as an extra argument. I'll read ExpenseCodeManager.Default.GetExpenseCode(), HTML-encode it with WebUtility.HtmlEncode because it goes into a SOAP call, and pick the method on string.IsNullOrEmpty. With no code set, the old call is made unchanged. I prefer branching over always calling the ExpCode variant with an empty string, because I don't know how the server treats an empty code, and the old path is known to work.

For SAML, right after GetSAMLAccessTokenMetaData I'll call SAMLAccessTokenUpdateManager.Default.AcquireAccessToken() so the token is present as soon as login returns. Then I'll start the background renewal. The key edge case is repeated logins. EnsureLogin can run OnLogin more than once, and Start apparently throws InvalidOperationException when renewal is already running. I'll guard it with an _isRenewingAccessToken field and set it only after Start succeeds.

Logout needs a matching override. OnLogout calls base.OnLogout(suppressResponseMessage), and only if that succeeds does it shut the renewal manager down, reset the flag, call SAMLTokens.Default.ClearTokens(), set CoreSettings.Instance.IsMELMEFENLoggedIn to false and save. Resetting the flag is what lets the next login start renewal again. The add-in's disconnect path should also shut the renewal manager down, since a running background renewal shouldn't outlive Excel's connection. The add-in should also wire in an Excel-specific expense-code provider, so that GetExpenseCode returns something meaningful.

Tests should pin down three things. First, setting a unique expense code and calling EnsureLogin makes the server log that code, and the code is cleared afterwards in a finally block. Second, for a SAML user the access-token cookie is non-empty after the first login. Third, renewal is running, which shows as Start throwing. After Logout(true), IsSAMLTokenAvailable and IsMELMEFENLoggedIn are false. A fresh login restores the token, runs renewal again and produces a different session cookie. The old direct-service expense-code test becomes redundant once login itself is covered.